There is no automated check that the in-level system menu works. Choosing Exit should leave the level and return to the level-select map. After picking a level again, choosing Resume should keep the level running. Tests are needed so that either flow breaking gets caught.

ChapterTests already drives the host through scripted runs: HostRun.Play with a fresh save, then commands like click, wait, enter and show. It then splits the screen dumps on "UIRoot\n". No test covers the SystemButton menu inside a level. I want one run that starts the game, opens the menu, clicks BtnExit and shows the screen. It then enters level_1 again, opens the menu, clicks BtnResume and shows again.

After Exit, the first dump should list level_1 with its icon and a Select child on the map, and should contain no UIMain and no Room_0. After Resume, the second dump should have UIMain and Monster_100010 present, so the level is really running. I also want to pin how many times "加载成功：level_1" appears in the log. I expect three, which I should confirm against a real run before fixing the number. The run must stay clean, with run.Log as the failure message.